Under Mono, every call the station screen makes to the core service behaves badly. Loading the station list, or updating, inserting or deleting a station, takes a minute to finish and then logs an error, even though the service has already done the work and returned its result. Each of these calls should return as soon as the service answers, with no spurious error in the log. The results must stay as they are, and a real failure should still be logged as before.

Each DBManager method opens a fresh CoreUIClient, makes a single call, and then closes the client on the success path. On failure it logs the exception and hands the client to AbortClient instead. The reason given in the code is that a faulted channel cannot be closed cleanly. The problem is the Close on success. CoreUIClient is a duplex client. Under Mono, Close waits for the service to end its side of the session, that end never arrives, and after about a minute Close throws. By then the result has already been assigned to Item or Result. So the caller waits out the timeout, and the catch block logs an error and aborts the client anyway.

I could try adjusting the close timeout, or catching the close exception on its own. Either way the caller still waits, or I end up with extra plumbing just to ignore a wait that is known to be useless. The client is thrown away after every call in any case, so I will simply abort it on success as well. In GetStationList, UpdateStation, InsertStation and DeleteStation, the Close call becomes AbortClient. AbortClient already copes with an abort that throws, which happens when the channel could never be made, and it drops the client either way. So calling it on both paths is fine. The inline comment in GetStationList should no longer talk about closing, and the summary on AbortClient should explain why clients are aborted rather than closed.

The failure paths keep their current behaviour. There is one edge to keep in mind: if AbortClient itself throws on the success path, the catch block would log the error and call it a second time. I should check that AbortClient really swallows its own errors. A test against the service under Mono should confirm two things: each of the four calls returns its result promptly, and a successful call writes nothing at ERROR level.